When a JavaScript external asset is used the way the player's external asset view model sets it up, script events do not reach their handlers correctly. Property reads and method calls on the asset need checking too. A script object that fires an event sends only the values its descriptor declares. On the .NET side, those values are matched by position against the event's argument list, and that list begins with the handler's own event-args properties, so the values end up under the wrong names. Script events should deliver their declared values under the declared names. A regression test should cover properties, methods and events together.

The JavaScript protocol's event bridge builds a parameters dictionary when the script triggers an event. It walks args.Arguments and pairs each incoming value with eventDesc.Arguments[argumentIndex++]. The pairing is by position, not by name, and the comment in the code says so. That only works if eventDesc.Arguments holds just the arguments the descriptor declares.

That is not true here. The event description's argument list starts with the properties of its handler's event args, such as TreeEvent and Source, and the declared event properties come after them. The script knows nothing about those leading entries and sends only the declared ones. So the first value a script passes, for example the count in a "reached" event, gets matched to TreeEvent or something like it. The handler then can't find "value" in DynamicParameters. If the script sends as many values as there are declared arguments, the index also stops before it reaches the last declared entries.

One option is to skip a fixed number of leading entries. I don't like that because it ties the bridge to how many properties the event-args type happens to have. The declared arguments appear to be the IFWDynamicPropertyInfo entries, while the event-args ones are probably plain property infos. So I will filter eventDesc.Arguments with OfType<IFWDynamicPropertyInfo>() once before the loop and index into that array. I still need to confirm that the event-args properties are never dynamic property infos, or the filter would let them back in. The conversion step and its fallback, which keeps the raw value and logs the failure, stay as they are; only where argumentInfo comes from changes.

Edge cases: a script that sends more values than the descriptor declares would now go past the end of the filtered array. That case is worth a look, since before this change the extra leading entries hid it. Events that declare no properties give an empty array, and that is fine as long as the script sends nothing.

The test should go through the real path, not call the protocol directly. I'll write a counter.js and a counter.ifd that uses protocol "js", declares one resource Counter as an interface asset with an add method and a reached event carrying an integer value, and gives Counter a schema with a count property. I'll register the descriptor manager and the default invocation service on the locator. Then I'll build an IFWExternalAssetDCVM with DescriptorPath and ExternalAssetName set, just as the player does, and attach a tree event handler for "reached". The test should check that count reads as 2 at first, that add(3) returns 5, that count then reads 5, and that the handler got exactly one value, 5, under the name "value". That last check is the one that fails today.